Achievements earned in the game never reach the platform's social/achievement service. Nothing is reported when a player completes one, and achievements already completed in the save are not reported when the game starts. Players should see their in-game achievements reflected on the platform, both as they earn them and after a reinstall or a fresh sign-in.

StatisticsController loads achievement data in its setup through GetAchievementData, then builds achievementsDictionary. There are two completion paths, one triggered and one progress-based. Each sets achievement.completed, adds the achievement to achievementsEarned, and notifies listeners. None of this touches the social platform. A SocialPlatformHandler already exists as a singleton in the scene setup, but nothing holds a reference to it. I'll give StatisticsController a public socialPlatformHandler field and have the scene wiring assign the singleton to it. That is more explicit than a lookup at runtime. I also probably need to check that the handler offers methods to sync the loaded array and to report a single completion.

The startup sync should run right after GetAchievementData, so the handler sees the saved completed flags. That way a save holding a completed achievement re-reports it at 100 even if the platform has it lower. In both completion paths, the per-achievement report goes beside the achievementsEarned.Add call. That keeps it inside the branch that flips completed, so a repeated trigger does not report twice. Tests should pin down that a trigger reports 100 once, and that a saved completion is pushed at startup.